The gift shop widget code uses local names that mislead readers. The loaded item prefab is called `tempGameObj3`. The variable that holds the current first gift pack during the car and gun swap is called `bigGiftPackEntity`, which suggests it is the largest or featured pack when it is only whatever sits at index 0. Other UI widgets in the before-game screens have the same problem. I want these locals renamed to say what they hold, with no change in behaviour, so that later work on the swap and layout logic is easier to read and review.

In this widget, the loop that fills the grid loads the GiftItem prefab into a local called `tempGameObj3`. It passes that to `NGUITools.AddChild`, reparents the result to `_grid.transform` and adds it to the grid. The "3" and the "temp" say nothing about the object: it is the prefab that every gift item is cloned from. `GetTheCarGift` and `GetTheGunGift` each look through `_myGiftPackEntity` for the first pack whose car or gun `ResName` matches the argument. When one matches, they swap it with the pack at index 0, both in the list and in the item views in `_currentGiftItemList`, and look up backgrounds through `_dicGiftBg`. The holding variable is named `bigGiftPackEntity`, but it is always assigned `_myGiftPackEntity[0]`, so "big" misdescribes it. A reader could easily think it is chosen by size or importance.

The fix is a pure rename: `itemPrefab` for the loaded prefab, and `firstGiftPackEntity` for the pack taken from slot 0. I'm keeping the two swap methods as near-duplicates instead of folding them into one helper that takes a predicate. Merging them would change structure, not just names, and would widen what a reviewer has to check. The aim here is that a reviewer can confirm at a glance that nothing but identifiers moved. The same idea applies to the other widgets I'm touching alongside this one: totals, info lists, page items, prefabs and panels get names that match their contents, and the logic stays the same.

Every use has to be updated consistently. In each swap method, the name appears in the assignment, the `SetGiftPackEntity` call, the `_dicGiftBg` key lookup and the write back into the list. Missing one would fail to compile, which is the safety net here. Behaviour should stay the same in the edge cases. If the match is at index 0, the swap writes the same pack back into slot 0, as before. If nothing matches, the loop finishes without touching anything. The `break` after the first match still keeps later matches from being swapped.

Since nothing changes at runtime, a test should pin down the swap itself, so any later refactor of these methods is checked against it. A test should cover three cases. Given a list where a matching car or gun pack sits at some index i greater than 0, the list ends with that pack at 0 and the former first pack at i, and the item views at 0 and i show those packs with their matching backgrounds. A match at index 0 leaves the list unchanged. A name with no match leaves both lists as they were.